The cached header and footer color settings in ThemeHelper are stored in a static field named `_val1`, which says nothing about what it holds. Anyone reading or maintaining the lazy-loading property has to work out its purpose from context. The field should have a descriptive name, and the colors it returns must stay exactly as they are now.

The class keeps a private static HeaderFooterStyles in `_val1`. The property getter checks its `geladen` flag. On first access it fills the Header and Fuss background and fore colors by running ParseHexColor over entries from StringTable. It then sets `geladen` to true and returns the struct. None of this is wrong; the only problem is that the opaque name hides the fact that this is the cached styles value. I'm renaming it to `_values` so it reads as "the values this property serves". I'm not restructuring the lazy initialisation, because that would go beyond a naming cleanup.

The field is private, so the only references to update should be the declaration and the getter. I still want to search the project to confirm nothing reaches it through reflection or another partial declaration. Behaviour is unchanged: the same string table entries, the same parsing, the same loaded flag. A quick check is enough to pin that down. Read the property twice and confirm the four colors match what was returned before, and that the second read does not reparse.